Hiding the scores block throws a null reference whenever any of its four parts (background, caption, key, value) was never created, for example because a prefab isn't assigned. Hiding should just return whatever parts exist and never crash the menu teardown.

Right now hide() calls ReturnToPool on background, caption, key and value unconditionally. The doc comment already admits the assumption: show is expected to have created all four parts, and a missing prefab leaves a null field that makes hide throw. I'd rather make hide tolerate whichever parts actually exist than insist every prefab be wired up. The exception in hide probably stops the rest of the hide path for whoever calls it, which is worse than a block with a missing piece. So I guard each ReturnToPool with its own null check and reword the comment to say a part with no prefab was never taken.

I'm not nulling the fields after returning them here. Whether show reassigns them each time, or a double hide could return a part twice, still needs a look. The sibling menus are getting similar defensive returns. A test should hide a block with one or more prefabs unset and expect no exception, and the existing parts should still go back to the pool.